The shop upgrades bought for the main character do nothing in play. Boots don't speed the tilt steering, the sword doesn't add to the boost a strike gives, armor has nothing to soften, extraction gives no push on leaving a cage, and extra hearts never save the character from the lava. The character's strike also kills every enemy it touches, so spiked enemies and shooters' shots can't hurt. Each upgrade level should have a visible effect, and touching a spiked enemy or a shot should cost climb speed, so the upgrades are worth buying.

Today the character reads its stats in Awake through StatsCentral.getStatsForChar and uses none of them. steer moves it sideways by AccelControls.value.x times a flat 20, clamped to Master.minX and Master.maxX. enterCollision kills any BasicEnemy it meets, unless the character is dead, and adds a flat 10 to GameMaster.helper.globalSpeed. leaveRocket only stops listening for exitFloorCutscene and sets inGame again. The lava decides death on its own: as soon as its gap reaches zero it stops and calls die. So boots, sword, armor, extraction and hearts in myStats are never read. The upgrades sell, but nothing changes in play.

I'll fold each stat into the formula it belongs to rather than add a separate layer of modifiers. Steering becomes 20 plus 2 per boots level. A strike adds 10 plus 3 per sword level, so sword 2 gives 16. leaveRocket adds 10 per extraction level. For harm I need a hurt path. BasicEnemy is getting a spiked flag and shooters that fire a BasicProjectile, and neither exists yet. In enterCollision, after returning early if the character is dead, a shot or a spiked enemy calls hurt. A shot also goes back to its pool. The spiked enemy is not killed, because only a bomb should kill it. hurt removes 40% of globalSpeed divided by one plus half the armor level. Armor 2 halves the loss, so 100 drops to 60 with no armor, and 60 drops to 48 with armor 2. It also calls MissionMaster.reset("hurt") so missions that ask for no hurt start again.

Hearts work like spare lives. I'll keep a count in the character, set from myStats.hearts in Awake, and add a method the lava calls when its gap reaches zero. If more than one heart is left, the method uses one and sets globalSpeed to lavaSpeed plus 50, which throws the character up past the lava, and Lava resets gap to 5 instead of killing. The last heart is the life itself, so a count of one or less returns false and death goes ahead as before. This needs a matching change in Lava's gap check.

Other code has to follow. BasicEnemy needs the spiked and projectile fields and the firing timer. BasicProjectile needs to fly toward the character and pool itself once it leaves the play area or the view. Once a heart can be spent, dying has more edge cases, so Rocket's carry should drop a dead character and Cage should not count a floor for one. An enemy test that relied on spikeBallLv1 being killable should probably switch to a plain flying enemy. Enemies also seem to stop scrolling with globalSpeed. I still need to check how that affects the speed assertions.

The tests should pin down these numbers. With sword 2, one strike from a globalSpeed of zero gives 16. A spike ball hit at 100 leaves 60, and the ball is not pooled. With armor 2, a fired shot brings 60 to 48 and is pooled. With hearts set to 2, the first lava touch raises speed to about 50 to 70 and a later touch kills. After death, a rocket carries nothing and a cage fires no exitFloorSimple.